The MiTAIReports unit tests no longer build against the current BAL code. Extension types now use Pascal-case names such as Sip and None, and MiTAIFacts no longer resolves as it used to. The tests should compile and check the same behaviour as before.

This test registers extension 2303 on node "2" through yf.AddExtn with ExtensionTypes.SIP, then adds agent 2303 and wires a queue to media. In the sibling fixtures the extension type goes from NONE to None, so the enum members are probably Pascal-cased now. I rename SIP to Sip and keep the data unchanged: the same extension, node and agent flags.

MiTAIFacts is the second problem. Other fixtures swap "using static …MiTAIFacts" for a plain using, so it is probably a namespace now. A bare MiTAIFacts reference could then be ambiguous, or could bind to the wrong symbol, alongside the open DraleLioStats import. The fix that fits the surrounding code is the same alias added across the MiTAIReports fixtures, pointing at jaltaRen.BAL.DataAnalysis.CallRecordLinking.DraleLioStats.MiTAIFacts. Qualifying every use in the body would also work, but it means more churn. No new test is needed. The existing one should compile and still credit the call on 2303 exactly as before.